When a selected downloaded item in the OLB workflow has a QuickBooks long name, the simple transaction form fills the payee with the bank description rather than that long name. The payee and its account should come from the long name, so the matched QuickBooks name appears as intended.

Right now the handler that fills m_ctrlSimpleTransaction sets the date and clears the account. It then checks GetLHSSelectedItemQBLongName(). If that is empty, the payee is cleared. Otherwise the payee is taken from GetLHSSelectedItemDescription(), and that same string goes to FillAccount. The comment above the block states this choice on purpose: the description, not the long name, is the payee. But the description is raw bank text. So the user sees a payee that probably doesn't match any QuickBooks name, and FillAccount probably finds the wrong account or none, even though a long name is known.

The fix is to read the long name once more and use it for both SetPayeeName and FillAccount, and to reword the comment to match. The empty check on the long name stays, so items without one still get a blank payee. A test should select an item whose description and long name differ. It should check that the payee shows the long name and the account filled is the one for that name. It should also check that an item with an empty long name leaves both payee and account blank.